SaveJSON and Delete in this save-file code each store an intermediate result in a local variable that is used only once on the very next line. The extra names add noise. They should be inlined so the methods read directly, with no change in behaviour.

SaveJSON serializes the data with JsonConvert.SerializeObject into a local, serializedData, and passes it to SaveText with the same fileInfo and saveHandler. Delete stores the result of TryDelete in deleted and then branches on !deleted into the not-found handling. Neither local is read anywhere else. Both only push the real call further away from where it is used. I want to fold each expression straight into its single use.

Evaluation order and the arguments stay the same. Serialization still runs before SaveText, and TryDelete still runs exactly once before the condition is checked. The comment about the default-handler fallback stays with the branch it explains. Nothing else depends on these locals, so no other code needs to change. Tests on SaveJSON output and on Delete raising the not-found error for a missing file should still pass. A test that checks Delete on a missing file still reports the path TryDelete checked would confirm that the behaviour is unchanged.